The static field in AndoridBuddyInit that holds the Android permission-result handler is named `pn`. That name says nothing about what it holds, so the subscribe and unsubscribe logic in Awake is hard to follow. It should get a descriptive name, with no change in behaviour, so later readers can see at a glance what is being attached to and detached from AndroidBuddy.OnAndroidPermissionCallback.

Today Awake checks whether the static `pn` is non-null and, if so, removes it from AndroidBuddy.OnAndroidPermissionCallback. It then assigns a new lambda to `pn` and adds that lambda to the event. The lambda builds a StringBuilder summary of the request results and can call AndroidBuddy.Instance.GotoAppSettings. Keeping the handler in a static field is what lets a later Awake detach the previous instance's handler before attaching a new one, which stops duplicate subscriptions. That makes the field important, and the cryptic name hides its role. I am renaming it to `permissionCallback`, a plain rename with identical semantics. It fits the other tidy-ups of this kind, such as dropping the `m_` prefix from a local list in GrenadeLauncher.

I am not restructuring the subscription or turning the lambda into a named method. That would change more than the readability problem calls for. The field is private, so the rename only has to reach every use inside this class: the null check, the unsubscribe, the assignment and the subscribe. No dedicated test is needed. It is enough that the class compiles and that a repeated Awake still leaves exactly one handler subscribed.